The ExoPlayer binding wrappers are cluttered with redundant casts: handles are read through explicit casts to Java.Lang.Object, and string constants are cast to string. This noise makes the marshalling code harder to read and review. The wanted outcome is plain, cast-free code that behaves the same.

In buildCacheKey, the DataSpec argument is marshalled as a null check followed by casting dataSpec to global::Java.Lang.Object and reading its Handle. The cast adds nothing if DataSpec's Handle is already reachable directly, which the sibling edits to the DataSpec constructor and the data source open call assume by using dataSpec.Handle and uri.Handle. I drop the cast and keep the null check, so a null dataSpec still becomes IntPtr.Zero. The call through InvokeAbstractObjectMethod and the JNIEnv.GetString conversion with TransferLocalRef stay as they are.

I make the same cleanup in the related files: FinishCreateInstance now takes Handle directly, the ContentMetadata string constants lose their (string) casts, and getContentLength returns the Int64 result without a temporary. One cast I leave for now is the ContentMetadata argument in getContentLength, because I haven't confirmed its type exposes Handle; that still needs a look. A test should check that buildCacheKey still returns the expected key for a real DataSpec and still passes a null reference when dataSpec is null.